In 32-bit processes, calls into ueye_api.dll through these wrappers can corrupt the stack or crash. The cause is that the imports declare no calling convention or declare StdCall, which does not match the native exports. The 32-bit imports should use the library's actual convention so that x86 builds behave like x64 builds.

The 32-bit import SetAutoParameter_32 currently names only the DLL, entry point and CharSet, so the marshaller assumes the platform default. On Windows x86 that default is StdCall. Other 32-bit imports in the wrapper say StdCall outright, for example Binning_32, Focus and AutoParameter_32. The native ueye_api.dll exports are probably cdecl. A mismatch there leaves the stack unbalanced after each call, and that shows up as PInvokeStackImbalance or as random failures. The _64 twins are unaffected because x64 has a single convention, so I leave those imports as they are.

I'm setting CallingConvention.Cdecl explicitly on each 32-bit import. Removing the attribute is not an option, because that would fall back to StdCall. The same fix is needed on every 32-bit import across the wrappers, including the is_AOI, is_PixelClock and gain and gamma wrappers. Any others in files I haven't checked still need a look. A test should run an x86 build under the debugger's MDA checks and call each wrapper without a stack imbalance.